In ShowResources, the local that holds the pooled float text is called `go`, which reads like a GameObject even though it is a FloatTextEntity. That is misleading next to calls like `go.gameObject`. Give it a name that matches its type so the method is easier to read.

ShowResources fetches an object from poolService by `original.name` and casts it to FloatTextEntity. It then calls Setup, sets the RectTransform scale and position, starts an iTween.MoveAdd, and adds the object to `entities`. The local is named `go`. That is a common shorthand for GameObject, so `go.gameObject` and `go.GetComponent<RectTransform>()` look wrong or redundant at first glance. I want to rename it to `entity` everywhere it is used in this method.

This is purely a rename inside one method. The cast, the tween hash keys and values, the oncomplete target and callback name, and the list add all keep the same behaviour, and the same object is still passed as "oncompleteparams". Nothing outside the method refers to the local, so no other code needs to change. The unused-looking `i` stays as it is. No new test is needed beyond confirming that floating text still spawns, animates and completes as before.